Several helper names in the pavement calculation code don't say what they do, which makes the code harder to read and review. The zone-numeral formatter's name suggests a soil catalog lookup. The interpolation routine uses an unclear local variable. The nomogram table loader parses numbers through a cryptically named helper. These should get descriptive names, and behaviour must not change.

The δ coefficient method falls through to a default branch for zones with no coefficient in п. 4.11. There it adds a note naming the zone through SoilCatalogZone. That helper only formats the zone number: 5 becomes "V", 1 becomes "I", and any other value goes through invariant-culture ToString. It has nothing to do with a soil catalog, so I am renaming it ZoneName. In the piecewise-linear interpolation, the segment's end points are held in a and bb. The doubled "bb" is unclear, and b reads naturally next to a. The zero-width guard, which compares the segment width against 1e-12 and returns the right point, and the interpolation formula both stay the same, with only the identifier changed. Inside OdnNomograms the loader calls cr to parse every numeric field with InvariantCulture. I am renaming it Parse, which says what it does.

This is a pure rename, so the results should be the same. cr is internal, though, so before removing it I still need to look for other callers in the assembly and probably in test projects. SoilCatalogZone is private static and can only be called from within its own type. The existing tests on zone notes, on interpolation at breakpoints and on the zero-width segment, and on nomogram table values should pass unchanged. Those tests are what pin down that behaviour did not change.